When two calls ring the desk at once and the first one rings out, two things go wrong. The first call's missed-call record can carry the newest caller's number instead of its own. The first call's ring-out can also close the incoming-call popup that is showing the second call. The agent should be able to answer the call the popup shows, and each call should be recorded under the number it actually rang with.

Right now the ring-stopped handler in frmCMS takes the caller number from PhoneNumberOnCllerIdMissed. That value holds the newest caller's number, not the number of the call whose ringing stopped. The handler then saves a "MISSED CALL" row with that number and unconditionally sets vboolExitIncomingcallPopupRingingStop, so any call that stops ringing closes the popup. With two calls ringing, a CANCEL of the first closes the popup that shows the second, and the missed record gets the wrong number. I'm fixing it in the handlers: look up e.callId in gArrayCallIdIncomingCallList and take that entry's caller from gArrayCallerIdIncomingCallList. If the lookup finds nothing, I keep the old fallback. I only set the exit flag when that index is gIdxCallerIdICall - 1, which is the newest entry and so the one the popup shows. That way a ring-out with no popup open can't pre-close the next call's popup either. I'm applying the same change to frmDeskPhoneLite, since its handler repeats this pattern.

The miroZa test should reproduce the real sequence. It rings two calls with different phones and waits for the popup to show the second number. Then it answers from the popup, waits for line 0 to be busy and "Success to connect", and only after that cancels the first call. It asserts that the second call is recorded "ACEPTED" after hangup and that the first call's phone is recorded "MISSED CALL". The DEx2Phone test pins down answering the popup's call while two ring.